Several public method and local names in the API are misspelled: UpateChecksum, insrtBulkLogs, GetAllSetttings, and the reponseStream local. The typos make the code harder to search and read and leak into every caller. They should be spelled correctly everywhere, with behaviour unchanged.

In this controller two call sites use the misspelled BLL methods. One decrypts clientpcname and then calls clientname.UpateChecksum(). The other fills objlog._logs and calls objlog.insrtBulkLogs(), then serializes objlog.resultlist. I am renaming the methods on their BLL classes, so these call sites have to change with them or the build breaks. While I'm at it I'll also fix GetAllSetttings on BLLAppsettings and its callers, plus the reponseStream local in FTPHelper. Every one of these is a pure rename with no change in logic.

I'm not adding obsolete aliases under the old names. These methods are probably only used inside this project, so the compiler will flag any caller I miss. The summary comment on resultlist names insrtBulkLogs, so it needs updating too. A text search for the old spellings should come back empty. The existing endpoint behaviour is what a test should pin: the same encrypted responses and the same result checks.